The player controller script is hard to read in places. Local variables have meaningless names like `rand`, `rand2`, `rando` and `neww`, so it is not obvious which one picks a footstep sound, which picks a jump sound, and what the spawned empty object is for. The startup code also carries casts that add nothing. Clean this up so the footstep, jump-sound and death/camera-target code says what it does. Gameplay, sound and camera behaviour must not change. This is a readability pass to make later work on the script less error-prone.

In the start-up code, `trans` is assigned from `gameObject.transform` with an explicit `(Transform)` cast, and the spawn position is read from `Organizer.SpawnPosition.position` with a `(Vector3)` cast. Both expressions already have those types, so the casts are noise. Dropping them changes nothing at compile time or at runtime. `RecalcBounds()` and the animator layer-weight calls that follow stay as they are.

The footstep block runs when the "Stopki" parameter is above 0.2, the sound lock is off, the player is on the ground and not speaking. It stores a random float between 0.87f and 0.98f in `rand` only to assign it to the AudioSource pitch on the next line. I pass `Random.Range(0.87f, 0.98f)` straight to `pitch`. It is still evaluated once per footstep, with the same arguments. The integer that picks between `AudioWalk1`, `AudioWalk2` and `AudioWalk3` is called `rand2`, which says nothing. I rename it `ktoryKrok` ("which step") to match the Polish naming already used in the class (`mowie`, `nosze`, `dzwiekBlokada`). The `Random.Range(1,4)` call, the debug `print`, and the three comparisons keep the same values, so the same clip plays for the same roll.

The jump-sound block has the same problem with `rando`. It picks among the `Jump1`…`Jump9` clips through a long if/else chain, though `Random.Range(1,2)` only ever returns 1. I rename it `ktorySkok` ("which jump") and update every comparison in the chain. Each branch must still compare against the same literal it did before, and the call that produces the value stays untouched. The point is that the rename cannot alter which branch runs. I considered collapsing the chain into an array lookup while I'm in here. That would be a behavioural refactor, though, and it would need care about how the clips are assigned in the inspector, so I keep this pass to naming only.

In the death path, the code instantiates `krew`, then an `EmptyObj` at the player's position, and points `KamHolderSkrypt.targetTrans` at it so the camera has something to follow once the player object goes away. `neww` tells the reader nothing about that. I rename it `pusty` ("empty"), which mirrors `EmptyObj` and makes the camera hand-off readable. The `(GameObject)` cast on `Instantiate` stays. There the return type is `Object`, so the cast is actually needed. The surrounding `Destroy(this.gameObject)` calls and the `nosze` check are unchanged.

These are all local variables, so nothing outside this method body can reference them. No other script, prefab or scene needs an update, and serialized fields keep their names, so inspector assignments survive. The edge case is missing a comparison during the rename. A single leftover `rando` or `rand2` would fail to compile rather than change behaviour silently, so the compiler covers it.

Automated coverage of a MonoBehaviour like this is thin. Still, a play-mode check should confirm a few things. The player appears at `Organizer.SpawnPosition`. Footstep pitch stays within 0.87–0.98 and varies at random among the three walk clips. The jump sound plays the same clip as before. On death the camera holder switches its target to the spawned empty object, and the player object is destroyed when not carrying.